In the RPK gun's firing code, a local GameObject variable has the same name as the class's shot-counter field, currentBullet. That forces `this.` qualifiers and a warning comment, and readers easily confuse the spawned rocket with the counter. The local should get a distinct, descriptive name, and behaviour must not change.

Right now the firing branch in RPK instantiates bulletPrefab at activeGun's position and rotation. It stores the result in a local called currentBullet, which hides the field of the same name. The field is the shot counter. It is incremented after each shot, and FourRocketReload starts when it equals exactly 4. Because of the shadowing, the increment and the comparison have to say `this.currentBullet`, and a comment exists only to explain the clash. I'll rename the local to rocket, since the prefab is a rocket for this weapon. Once that is done, the field can be used unqualified and the comment can go.

I'd rather rename the local than the field, because the field may be shared with the Gun base class or with other code. That probably needs a look before touching it. Renaming the local keeps the change confined to this method.

The comment about the reload starting only at exactly 4 stays, and so does the `== 4` check. Setting the car, repositioning the rocket and the reload threshold must behave exactly as before.

A test should check that the spawned rocket's BulletMain.car is the parent car. It should also check that the fourth shot, and not the third, starts FourRocketReload.